Several public names in the shop and reward code are misspelled, and every caller and test has to repeat the typos. The shared config accessor on ConfigManager is spelled BasicConfic. The store's upgrade speed-up is SpeedUpUpgrad. The shop's element removal is RemoveEle, its table-slot lookup is GetTableSolt, and the avatar lookup is GetAvatardata. These names are hard to search for, easy to mistype, and they look wrong in code review. They should be spelled correctly everywhere: BasicConfig, SpeedUpUpgrade, RemoveElement, GetTableSlot and GetAvatarData. Game behaviour must not change at all.

In this store component, BasicConfic is read in many places: the video spacing check, the crit roll in the buy path, the free level-up spacing check, and the diamond price charged and logged when upgrading an element for diamonds. The upgrade timer is shortened through SpeedUpUpgrad, which subtracts a TimeSpan of the given seconds from levelUpTime. Elements are taken off the table through shopCom.RemoveEle. All of these work. The trouble is only the spelling, which has spread to callers in other components, views and the test suite.

This is a pure rename. The property and methods keep their signatures and bodies. In the store component the changes are: SpeedUpUpgrad becomes SpeedUpUpgrade, every Singleton<ConfigManager>.Instance.BasicConfic read becomes BasicConfig, and both shopCom.RemoveEle calls become RemoveElement. Every condition keeps its exact form. That includes the VideoRewardLevel >= 5 check, the MaxElementLevel minus MinSnackLv >= 3 check, the 0 to 0.1 crit range, and the level + 2 reward value. I considered keeping the old names as obsolete forwarding members so the rename can be done in stages. But every call site is inside this project, and keeping two names alive is exactly the confusion this work is meant to remove. So I'll rename everything in one go and let the compiler report any caller I miss.

The renamed declarations live elsewhere. BasicConfig goes on ConfigManager. RemoveElement and GetTableSlot go on ShopComponent, which also reads BasicConfig in Init and InitSlot for boxTimer, DefaultField and DefaultShelf. GetAvatarData goes on AvatarComponent. Other callers also need updating: RewardComponent (SkipLimit, CharmPrice, OfflineMax, MemberReward), LotteryView (SkipLimit and SkipPrice) and ShopJobsTests. I should also check whether any serialized data, reflection or string-based lookup refers to these names. Renaming a C# property does not change a config file's field names unless something maps them by member name, and that still needs a look. I'll leave other odd spellings alone so this stays focused: GetBoxSpacng, BuyType.Glod, ElemtValueCfg, lastElementFreeLeveUpTime and the shelfes field. Mixing more renames in would make this harder to verify as behaviour-neutral.

One edge case is analytics. The event payloads such as "SnackOutput" and "DiamondUsed" use string keys, and they must stay byte-for-byte the same. Only the source of the value expression changes, not the keys.

For tests, the existing ShopJobsTests should pass unchanged except for the renamed calls. The level-up helper should call SpeedUpUpgrade(600) before FinishLevelUp. The table helpers should use GetTableSlot and RemoveElement. The price test should read ConfigManager.Instance.BasicConfig. The offline-cap assertion should still expect speed times OfflineMax times 3600. The avatar checks should use GetAvatarData. If the project builds and these tests pass, that shows no compiled caller was missed and the tested behaviour is unchanged.